The host's per-component description lists text, images, canvas groups, lights, cameras and audio, but not a RectTransform's position. A UI element such as the pilot cursor can be moved around its grid, yet the dump never says where it sits. The dump should report each RectTransform's anchored position so that movement can be checked.

Today the switch in Host's component describer has cases for TextMeshProUGUI, Image, CanvasGroup, Light, Camera, AudioSource and others. A RectTransform falls to whatever default the switch has. The new flight deck tests move the pilot cursor by hovering keys and check its anchoredPosition, so the dump should show that value too. Then a scene listing can be read the same way the tests read it. I will add a RectTransform case that prints " anchored at" followed by rect.anchoredPosition. It uses the vector's own ToString, which is the same form the tests compare against, for example "(1.00, 4.00)".

Order in the switch matters only among types that match each other. RectTransform is a Component, and none of the earlier cases is a base of it, so putting the case after CanvasGroup is fine. I still need to check that no earlier case, such as a plain Transform case, would have matched it first. Every UI element has a RectTransform, so the dump gets longer. A test should hover a key and check that the cursor's line in the dump shows the expected anchored position.